Two explanatory comments in the generated table serializer are misleading. One points readers at a literal code expression that may not match how the code below actually gives back unused space. The other calls the zeroed slot a "vtable" slot. Both should describe the behaviour accurately, with no change to what the serializer does.

The serializer reserves 11 bytes with `context.AllocateSpace(11, 4)`, and the comment above it justifies that worst case. It then says that "`context.Offset -=` below" returns what goes unused. Quoting a specific expression ties the comment to one spelling of the code. If that step is written differently, or gets written differently later, the comment sends readers looking for something that isn't there. I'd rather describe it as "the trim below", which stays true however the give-back is written. I'll still check that the step below really does trim the reservation.

The second comment covers a null `Data`. In that case `dataOffset` keeps the value of `tableOffset`, so a slot written further down ends up zero, and the final check skips serializing the child. Calling it a "vtable slot" is probably too specific, so I'll just say "slot". Both edits touch comments only, so no generated output changes and no test is needed. Existing serialization tests should pass unchanged.